The call-log view in the dispatcher UI can throw when the embedded media player is not there. Stopping, playing, selecting a call log row, or resetting the player all call straight into wpfMediaPlayer. If that control is absent, each of these paths ends in the exception handler and gets logged as an error instead of simply doing nothing. The call log should work without a media player: selecting rows, the "call running" check and the no-data path should run quietly, and any player actions should just be skipped when there is no player.

Right now every method in this class that touches playback calls wpfMediaPlayer directly. The stop handler calls Stop. Both play paths first check whether m_tUIInterface.GetCurrentCallInfo().SessionID is non-empty. If it is, they show txtMPCallRunning through SetRecordDetails and return. Otherwise they call Play. The selection handler first calls ResetMediaPlayer. Then, if no call is active, it either loads the recording into SelectedAudioStream and shows the start and end timestamps, or it shows txtMPNoDataFound. The other reset path clears the stream and returns early when there are fewer than one selected rows. None of these guard against the player reference being null.

The likely reason the reference can be null is that the player is not always created or hosted. That probably depends on configuration or on the view being built without it, and I still need to check where wpfMediaPlayer is assigned. In any case, every one of these paths is wrapped in try/catch. A null player turns a normal row click into a NullReferenceException that gets logged, and the rest of the method is skipped. In the selection handler the reset comes first, so a null player currently means the whole recording lookup never runs.

I want the smallest behaviour change: treat a missing player as "nothing to show or play" and keep all other logic the same. Null-conditional calls fit this well. Stop, Play, ResetMediaPlayer and SetRecordDetails are all void method calls, so with ?. they quietly do nothing when the player is absent. The one exception is assigning SelectedAudioStream. A property set can't use ?. on the left side, so that line needs an explicit null check. I considered one early return at the top of each method when the player is null. I'm not doing that, because the selection handler should still run the recording lookup and reach its exit logging. Scattering guards on each call keeps the existing control flow, including the early returns on a running call or missing data.

A few edge cases matter here. The session-ID checks still run even without a player, so GetCurrentCallInfo must not fail in that case, and nothing in this change affects it. In the row-reset path the null index cell still throws into the catch, and the existing comment says so; that is unrelated to the player and stays as it is. When the player is present, behaviour should be identical, since ?. on a non-null reference is just a normal call.

Alongside this, the monitor-group code changes its audit text to use PositionIndex instead of Priority. It also calls _uiInterface.UpdateNonMonitorView once a position is filled. That belongs to the same round of UI fixes, but it is independent of the player guards. Other users of wpfMediaPlayer outside these methods, if there are any, still need a look.

A test should build the call-log view with no media player and exercise four paths: selecting a row when no call is active, selecting a row while a call is active, stop, and play. No exception should be logged, and the recording lookup should still run on selection. With a player present, the test should confirm that selecting a row with a recording sets SelectedAudioStream and the timestamp text, that a missing recording shows the no-data text, and that play during an active call shows the "call running" text without starting playback.